When a V8 facial animation is upgraded to V9, the head pose, camera pose and both eye rotations come out as objects whose curve properties are never assigned. Later code that reads those curves can hit nulls. Upgraded old projects should end up with valid, empty animation curves for these members, just like data that was recorded natively.

Right now V9.FacialAnimation.Upgrade copies Id, Duration and BlendShapes from the V8 object and fills HeadPose, CameraPose, LeftEye and RightEye with bare new PoseAnimation and RotationAnimation instances. V8 has no head, camera or eye data, so nothing can be upgraded. The existing comment even admits that the curve properties of these objects are not assigned. That leaves X/Y/Z/W and the nested Position and Rotation null, which probably breaks later upgrade steps or playback. I am doing the same kind of fix in the V3 Body path and in the V2 Take null handling so a V1 project can be pushed through every Upgrade step.

I build the fresh objects with every AnimationCurve set to an empty new curve. I use two small local functions, one for an empty rotation and one for an empty pose that reuses the rotation, so each of the four members gets its own instances and nothing is shared. I am not adding constructors or defaults to the model types, because those types probably double as serialization shapes and a change there could affect every version. The comment needs updating to match. A test that upgrades a V1 project step by step to the current model should check that the head, camera and eye curves all exist and are empty.